The logging enums in EvriVio.FontLogic.Utils no longer cover what callers pass to them. Many call sites record behaviours that InfoBehavior has no member for, such as recent common use, search, font preview, font copy, install, full library download and draft fetch. Others use their own words for existing behaviours (tag add, concern on aggregation) or for error severity (Serious, Normal, Low, Debug, and several Chinese names). A user-usage log type is also needed. Every one of these names should be accepted so logging builds and records correctly. The existing members and their meanings must not change.

Today InfoBehavior lists twenty behaviours, running from Default through FontTagDelete. LogType has only Error and Behavior. ErrorLevel has three members: Error, Warn and Info. Callers across the project use a much wider vocabulary. Some of their names are new behaviours, like RecentlyCommonUse, Search, AriseFontPreview, InstallFont, FullDownloadFontLib, FontCopy and member_out. Others are simply other names for existing values, such as TagAdd or 新建本地标签 for FontTagCreate, TagChangeName for FontTagEdit, and AggregationConcern for Concern. For severity, callers use more than thirty synonyms, including Serious, Critical, 一般, Medium, Debug and Ignore.

I will add the truly new behaviours as new members. They go after FontTagDelete so the existing members keep their numeric values. That matters in case anything stores or compares these as integers, which probably needs a look. The synonyms become enum aliases (Name = Existing) rather than distinct members. That way a TagAdd entry is the same value as FontTagCreate and is filed the same way, instead of splitting one behaviour across two codes. ErrorLevel gets the same treatment: every alias maps onto Error, Warn or Info, so there are still exactly three levels underneath. I also add UserUsed to LogType for usage logging.

There is an edge case with the aliases. When a logger calls ToString() on an aliased value, .NET may return any of the names sharing that number. ErrorLevel.Error might print as Serious or ERROR. Any code that writes level names into a log, or switches on them, needs checking. Switch statements cannot list an alias and its target as separate cases. A test should check that each alias equals its target, and that the original members keep their positions. Alongside this, a two-argument WriteError overload defaulting to ErrorLevel.Error is planned, and the search-type enum is growing too.